Several DFCargo UI tests each repeat the same steps to open the first company through Arquivo > Abrir Empresa, and two test classes keep their own private copies. Some copies let the window process queued work afterwards and others do not. Every test should open a company the same way, from one shared place.

Right now this test opens the company inline. It clicks arquivoAbrirEmpresaMenuItem inside Apoio.ComDialogos, sets empresasListBox to index 0, and clicks the dialog's AcceptButton. The same block is copied into at least two other tests. ListaTests and EdicaoTests each have a private AbreEmpresa. ListaTests' copy calls Apoio.Processa afterwards, and EdicaoTests' does not. So the state a test starts from depends on which copy it uses.

I'll move one AbreEmpresa into Apoio, next to ComDialogos and Processa. It ends with Processa, so every test sees the window after queued work has been handled. Then I'll point every caller at it and delete the private helpers. The extra Processa is new for the inline callers and the EdicaoTests callers. It should be harmless, because it only does what the program's loop would do between clicks. I still need to rerun those tests, especially the edits that depend on focus, to confirm that. Other test files may carry the same inline block and should be searched.